The opacity setup in DXGraphics parks the texture factor in a throwaway local before passing it to the device. This is one of several small cleanup spots in the client UI code. The goal is tidier code that does exactly what it does today, with no visible change in rendering.

In the opacity path, DXGraphics builds a Color4 with _opacity as alpha and 1 for the other channels. It converts that to ARGB, stores it in the local `factor`, and the local is read only once, by the call to Device.SetRenderState for RenderState.TextureFactor. The local adds a line and a name but no meaning, and the comment just above already explains what the factor is for. So I'll pass the ToArgb() result straight to SetRenderState. The value and the order of the calls stay the same. The texture stage settings that follow are untouched: Modulate, with AlphaArg2 set to TFactor when _opacity < 1 and to Diffuse otherwise.

This belongs to a wider pass of small cleanups in other files, such as dropping redundant casts and renaming misnamed loop variables. None of those touch this code. The only risk is a typo, so a quick check that a control drawn at partial opacity still renders faded, and one at full opacity renders unchanged, is enough.